Typing a minus sign into a quantity field breaks the calculators. The item calculator and the upkeep calculator both throw a FormatException on text such as a lone "-", which users often have mid-edit. Upkeep even throws on an empty field. The item calculator should keep its last amount and the upkeep calculator should treat the field as zero, with no errors logged. Separately, Foundation Stairs at the top tier are charged the full 25 high-quality metal instead of a half-piece cost, so their totals are wrong.

Right now calculator turns theItemSelector.ammountString into ammountMultiplier with int.Parse whenever the string is non-empty. An empty string is already skipped, so the previous multiplier survives, but "-" reaches int.Parse and throws. upKeepCalc.Update is worse. It runs every frame and calls int.Parse on amountTxt.text with no guard, so an empty field or a stray minus logs a FormatException on each frame and ammount stays at its old value. I could add a check for "-" before parsing, but other non-numeric text would still throw. TryParse covers every such case. In calculator I'll only assign when the parse succeeds, so bad text behaves the same as empty text and keeps the last amount. In upKeepCalc I'll pass ammount straight as the out argument, so a failed parse sets it to 0. That matches a field that reads as nothing, and the displayed result becomes "0 Foundation" with zero wood.

The buildCalculator level-4 stairs branch adds 25 * ammount to hq, and its comment says stairs take the full amount at that tier. That breaks the half-piece rule used everywhere else. Half of 25 rounded up is 13, so the branch should add 13 * ammount, and the comment needs updating to match.

The tests need to change too. The existing emptied-field test should also check that "-" keeps "X3 Bandage:" and catches nothing. The old upkeep test expected a FormatException, so it has to be replaced with one that sets "-", expects no errors, zero wood and the "0 Foundation\n(twig)\n" text. I'll also add a reset/FoundationStairs/Level4/New sequence that pins wood at 75 and hq at 39.